Two spots in the stage code are hard to read because of their single-letter and vague names. The per-frame `Update` method takes its `ContentManager` as `c`, and `c` is also used as an index in the number parser further down. In that parser, the current digit value is `j` and the count of bytes to move forward is `addnum`, which does not say what it counts. I want these names to say what they hold so the code is easier to follow and review. Behaviour must not change: stage updates and parsed values stay exactly as they are.

The `Update` method takes a `ContentManager` named `c` and only passes it on to `boss.Update`. In the parser, `bs[i + c]` uses `c` as an offset into the byte buffer, probably a loop index. It isn't the same variable, but the same letter meaning a content manager in one place and a byte offset in another makes both harder to read. In the parser, `j` holds the byte minus 48, which the comment explains as the digit value 0–9. `addnum` is not a number being added to `num`. It counts how far `i` moves after the inner loop: one per digit, one for the terminator, and one more on CR or LF. The name suggests it feeds the parsed value, and it doesn't.

I'll rename the parameter to `content` and update its single use in the `boss.Update` call. I'll leave the parser's index `c` alone, because that would widen the change into the loop header and every `bs[i + c]` access. In the parser, `j` becomes `digit` and `addnum` becomes `advance`, updated in the declaration, the reset at the top of each pass, the three increments and the final `i += advance`. All of these are local names, so nothing outside the file depends on them. Callers of `Update` pass arguments by position, so the parameter rename should not affect them. I'd still check for any call that uses a named argument `c:`.

Since this is only renaming, the parser's behaviour stays the same. That includes the existing comments about the six-digit limit and the CRLF assumption, which I am not addressing here. For tests, the values written into `data` for a sample CSV should match before and after, covering an empty field, a multi-digit value and a CRLF row break. The project should also build without any leftover reference to `addnum` or `j`.